When a second property dock pane view is created, the WinForms property control gets placed in the first view's grid. The new view's grid stays empty and the first one is rebuilt. Each view should fill its own grid so a freshly opened pane shows the property window.

Right now SetDocWinControl clears and fills m_pInstance.gridProperty, not the grid of the view running it. m_pInstance is only set by the first view constructed. Any later DockPanePropertyView ends up working on that first view's grid. Its own gridProperty is never touched, and the first view loses its host and gets a new one. The existing comment calls this an ordering requirement, since m_pInstance has to be assigned before SetDocWinControl runs. But the actual bug is that the target grid is the wrong one.

I'll make SetDocWinControl use this.gridProperty for both the Clear and the Add. The m_pInstance assignment stays for whatever else relies on the singleton, and I'll cut the comment down so it no longer claims SetDocWinControl depends on the order. One open point: DocWinProperty.Instance is a single control, so putting it in a second host probably takes it away from the first. That behaviour needs a look.

A test should create two views and check that each view's gridProperty holds exactly one host. It should also check that calling SetDocWinControl again still leaves exactly one host.